The skill set has been revised: several skills are retired, and a few are renamed or folded into new ones. The colour palette that the skill chips, progress bars and light accents draw from still names the old skills, so the client no longer builds. The palette needs to follow the current skill list. Skills that carry on from an old one should keep the colours players already know them by. Skills with no palette entry must still draw a sensible colour, so nothing on the skills screens or compendium turns blank or inconsistent.

The three palette functions, ChipColour, BarColour and LightColour, are each a switch over SkillId. Each has explicit arms for Attack, Strength, Defense, Hitpoints, Ranged, Mining, Woodcutting, Prayer, Magic and Fishing. Anything else goes to a fallback. For chips that fallback is an HSV colour whose hue steps by the golden ratio on (int)skill. For bars it is FallbackBar, and for lights it is FallbackLight, which the comment describes as the chip's hue at full brightness. The enum has been reshaped, and Strength, Defense, Hitpoints, Ranged, Woodcutting, Prayer and Magic no longer exist as members, so every arm naming them is now a compile error.

I don't want to invent a new palette. For the skills that continue an old one I am reusing the exact old values. Constitution takes Hitpoints' teal in all three functions, Tending takes Woodcutting's olive, and Arcana takes Magic's slate. That keeps the look familiar where the game design carries a skill forward. Strength, Defense, Ranged and Prayer have no successor I am confident about, so their arms go away rather than being repurposed. Cooking and Artifice, which other files now refer to, get no explicit entry here. They fall through to the fallback, which exists precisely so that a skill without a palette entry still draws. Giving them hand-picked colours is a design call I'd rather leave for later than guess at now.

One subtlety is that the fallback hue is keyed on the numeric value of the skill. If the enum renumbering moved existing members, then every skill drawn by the fallback changes colour too, and a fallback hue could land close to one of the fixed entries. I should look at the new numeric values and eyeball the fallback colours against Attack, Mining and Fishing. I also want to check whether SkillId.None can reach these functions, for example from the all-skills tab, which now uses None. If it can, it falls through to the fallback like any other unlisted value.

Outside this file the same reshaping touches other code: defaults that used Food, Crafting, NONE or Undefined, and recipe validation that rejects a skill-less recipe. Those need to compile against the new names too. Any other switch over SkillId, and any asset or serialized data that stored the old numeric values, probably still needs a look.

A test should pin down that Constitution, Tending and Arcana return the same chip, bar and light colours that Hitpoints, Woodcutting and Magic returned before, across all three functions. It should check that every defined skill, including the ones with no entry, yields a colour from each function without throwing. It should also confirm that FallbackLight shares the chip's hue for an unlisted skill, so chips and lights stay visually paired.